The instant analog input wrapper offers no way to get both raw and scaled values for a channel range in one read. Callers who need both must do two separate reads, which are two different samples. Please support a single read that returns raw counts and scaled values from the same sample.

The existing Read overloads in this region pin the caller's array and pass it to TInstantAiCtrl.ReadAny. The scaled variant passes null for the raw pointer. ReadAny already accepts both a raw and a scaled pointer, so the native call can fill both in one pass. The only thing missing is a managed entry point that lets the caller supply both arrays. I'll add a Read(chStart, chCount, short[] dataRaw, double[] dataScaled) overload. It pins both arrays with nested fixed statements and forwards both pointers.

In C#, fixing a null array gives a null pointer. So either argument may be null, and this matches the "or null" wording I'll put in the doc comment. Array lengths are not checked against chCount here, same as the neighbouring overloads, so I leave that alone. A test should check that raw and scaled come back from one call. It should also pass null for each argument in turn and check that the call goes through.